The game controller and the classes around it carry many misspelled identifiers: `assginedGames`, `requesTime`, `responceTime`, `totalEntrys`, `parseStrin`, and calls to `RestLoginAndLobby`. The same kind of slips appear in the header, lobby and info-panel code. These names make the code harder to search and read, and each new caller copies the mistake. I want every one of them spelled correctly, with callers across the project kept in step. Nothing the game does should change: not connection-error handling, lobby game filtering, history paging, or seat sorting.

In this controller the public list of games the server assigns to a user is called `assginedGames`. The request and response timestamps are `requesTime` and `responceTime`. In the history handler the parsed `totalCount` is held in `totalEntrys`. The helper that turns a seat number string into an int through `int.TryParse` is `parseStrin`, and the bubble sort over `Bets` calls it to compare `seatNo`. In both connection-error branches the controller calls `UIManager.Instance.RestLoginAndLobby(true)`. None of these names is wrong in behaviour. They are simply misspelled. I am renaming them in place rather than adding correctly spelled wrappers or aliases next to the old names, because keeping both would leave two names for one thing, which is the confusion I am trying to remove.

Renames are only safe if every reference moves with them. `assignedGames` is public. The login handler that clears and refills it from the `games` SFS array reads it, and so does `LobbyCS`, which shows a game button only when its name exactly matches an assigned game. Both have to be updated. `ResetLoginAndLobby` is declared in `UIManager`, so the method itself must be renamed there along with every caller: this controller, the connection handler, and `Header.OnSelectTC`. The header's own renames to `CloseGame`, `ToggleLobbyFontOpacity` and `soundOn`, and the info panel's `resultHistory`, `totalEntries` and the `Calendars` and `Containers` header labels, belong to the same cleanup. `LobbyCS` calls `ToggleLobbyFontOpacity`, so it needs that update too.

Unity adds edge cases that the compiler will not catch. Public serialized fields lose any inspector value when renamed. `assignedGames` is filled at runtime, so that is probably harmless. `soundOn` defaults to true, and I still need to check scenes and prefabs for an overridden value. The info panel's `betDetailsConstant` fields becoming `betDetailsCont` will drop their inspector references unless they are reassigned. Methods wired to buttons through persistent OnClick listeners, such as `CloseGame` or `ToggleLobbyFontOpacity`, are bound by name string, so I need to look at the scenes and rewire any that break.

I am leaving log message text alone. The " : reques time" and " total entrys" strings stay as they are, so only identifiers and the two inspector header labels change here. That keeps the cleanup to code names and inspector labels and out of any log output someone might grep for.

For verification, the project has to compile with no remaining references to the old names. Beyond that, behaviour should be pinned down. `parseString` still returns 0 for text that does not parse. The seat sort still orders bets by numeric `seatNo`. A login still fills `assignedGames` so the lobby shows the matching buttons. A connection error still resets login and lobby and shows the retry panel with `CONNECTION_ERROR`. The mute toggle still flips audio sources and calls `AudioManager.Mute` with the negated flag.